The command validation helpers in CommandHelpers control failure reporting through differently named parameters: product access uses one name, while network, job and package checks use another. I want a single, consistently named option across these helpers so callers read uniformly and cannot confuse the two.

The command's pre-check builds a list of (Require, IsValidationFailed) pairs and returns false if any required check fails. Product access is called with logError: false, and the network, job and package checks with raiseError: false. ValidateAuthentication takes positional arguments (Doc, true, false). Two names for what looks like the same concept is the problem, so I am renaming the parameter on ValidateProductAccess, ValidateNetworkAvailable, ValidateJob and ValidatePackage to one shared name and updating every caller, including this one. I am leaving ValidateAuthentication's positional call as it is.

The risk is polarity. "logError: false" and "raiseError: false" read as "stay quiet", but a parameter named for silent failure set to false reads as "report". Before I keep the literal false at these call sites, I need to check how the helper bodies interpret the renamed parameter. The value should preserve today's behaviour unless quieter or louder reporting is actually intended. A test should pin whether a failed check in this path reports its error or stays silent, and confirm that the pre-check still returns false when a required validation fails.